The volume-matching names in the path mapper, such as Equal, SameDriveLetter and SameRoot, describe how a match is detected rather than how much it can be trusted. That makes the rules for lookup, rename and move hard to read and review. The MatchingScore values should be renamed to confidence levels, PerfectMatch, ProbableMatch and MightMatch, and every caller should use them. Matching behaviour must stay exactly as it is.

In this file the volume lookup that may insert walks the stored volumes and takes the first one whose CompareTo result is Equal, SameDriveLetter or SameRoot. Row order settles ties, and descriptors that fail to deserialize are skipped. FindVolumeId is read-only, accepts only Equal, and returns -1 on a miss. The enum is being renamed to express confidence, so I map the old names one to one: Equal becomes PerfectMatch, SameDriveLetter becomes ProbableMatch, and SameRoot becomes MightMatch. I update both comparisons and the doc comments to match, and the semantics stay the same.

This is a plain rename, not a remapping or a wider accepted set, so behaviour must not shift. The rename and move checks elsewhere switch to PerfectMatch and ProbableMatch in the same way. The same effort also renames other enum members, such as the IPC broadcast message and the metadata update modes. Any remaining references to the old names elsewhere in the project probably still need a look, because they will fail to compile. A test should pin down that a path resolves to the same volume across calls, and that map, round-trip and rename still work against a fresh database.